In the chompy animation setup, the locals holding the per-frame values read from chompingAnimationSizes, antennaAnimationSizes and crownAnimationSizes are named columns and rows. The way they are used, as the row height in the per-player source rectangle and multiplied by a frame count for its width, shows they are frame dimensions, not counts. The misleading names make the rectangle maths look wrong and invite someone to "fix" working code. I want the names to say what the values are, with the animations behaving exactly as they do now.

The setup loop reads two values per texture and orientation from chompingAnimationSizes, antennaAnimationSizes and crownAnimationSizes, stores them in locals called columns and rows, and passes them to this.animation.Add after secondsPerFrame[t]. For the chomping textures it also builds a source Rectangle: the y origin is rows times playerId, the height is rows, and the width is animationSizes[t, 0] times columns. Read literally, that says "count of columns times count of frames" for a width and "number of rows" for a pixel height and a per-player offset, which makes no sense. It only holds together if the first value is a frame's width and the second a frame's height in pixels, with each player's strip stacked one frame-height below the previous one and animationSizes[t, 0] probably the number of frames in the strip.

So the fix is to rename the locals to frameWidth and frameHeight. I keep the single pair of variables reused across the chomping, antenna and crown blocks instead of introducing a separate pair for each, because the reuse is harmless and splitting it would grow the method without making anything clearer. I am also not touching the argument order or the array layout. What I would still check is the parameter names of this.animation.Add. They probably already describe frame width and height, which supports the new names. If they say columns and rows instead, that signature needs the same treatment in its own file.

Every spot where the pair is assigned has to be renamed. That includes both halves of the crown branch, which choose crownAnimationSizes[0, ...] for MultiplayerChompy.AnimationBigChomp and crownAnimationSizes[1, ...] otherwise, and all three calls to Add. Missing one would either fail to compile or, if a stale name survived somewhere in scope, quietly feed the wrong value. The four-argument call used for the antenna and crown sets no explicit rectangle, and that stays as it is.

This is a rename with no change in behaviour. A useful check is that for each player id and animation type, the chomping source rectangle keeps the same origin and size as before. The big-chomp animation, antenna and crown ids stored in bigChompAnimationIds, bigChompAntennaAnimationIds and bigChompCrownAnimationIds should also still point at the same registered animations. Rendering every player's chompy in each orientation should look identical to the current build.